The record classes in this part of the project, GoalStep among them, refer to their supporting types by names that say nothing about what those types do. The record-list type a record belongs to is called LimitedRiskRecord. The table type is called AppointmentCollection. The prioritizer contract is TaskEditForm2, its base class is RecordDetailForm2, and the child-collection base is ContactBeliefCollection. These names read like UI forms or unrelated domain objects, which misleads anyone working on the data layer. The signatures should use names that describe each type's real role, and behaviour should stay exactly the same.

GoalStep is a ScheduleRecordBase. Its constructor takes a DataRowView and the owning list, typed as LimitedRiskRecord. When the step is attached to a DataSet, it reads the database from the DataSet's ExtendedProperties. It then casts RecordManager.Step to AppointmentCollection and passes it to SetDatabaseTable. RecordPrioritizer is declared as TaskEditForm2. The nested GoalStepPrioritizer derives from RecordDetailForm2. GoalStepChildList derives from ContactBeliefCollection, and its GetTable returns AppointmentCollection. None of those names match what the types do: a DataView-backed record list, a record table, priority rules, a priority manager, and a record collection. The same mislabelled set runs through Stakeholder, StrategyItem, Note, Objective and the record-set classes, so this is a project-wide rename, not a GoalStep fix.

I am using DataViewRecordList, IRecordTable, ITaskPriorityRules, RecordPriorityManager and RecordCollection. Choosing an interface for the table type and for the prioritizer contract reflects how they are already used: casts and return types, never concrete construction inside these records. One alternative is to add aliases and keep the old names alongside. I am not doing that, because two names for one type would keep the confusion alive. Every subclass, override and cast has to move together, or overrides such as RecordPrioritizer and GetTable will stop matching their base declarations. The other record files in the project probably need the same treatment, and I still need to check the base classes themselves.

Behaviour must not change. The constructor still assigns a new Guid when a row has no StepId. The database lookup and the null check stay as they are, and the encoded ExtendedProperties key is untouched. The main check is that the project builds. A useful test would load steps from a dataset and confirm that ids are assigned, that the child list resolves to the Step table, and that prioritizer ordering is the same as before.